The bulk code-assignment step reports "赋值完成" and marks the flow step as succeeded no matter what happened to each layer. If a layer's update fails because of missing fields or a failed write, the user is still told everything worked, and the workflow moves on with bad data. Failures should be surfaced: when any layer fails, the user should see a message that some layers failed, and the step should not be marked successful. An empty layer has nothing to assign and should not count as a failure.

The worker routine go_UpdateCode loops over layers and calls UpdateCode for each one, but it throws away the bool that comes back. Once the progress dialog closes, the calling method always shows "赋值完成" and calls FlowOper.SetCurFlowStatus(FlowOper.Success). UpdateCode itself already returns false for null arguments, missing fields, and a failed FlushBuff. So the information exists, it just never reaches the caller. The loop runs on the progress dialog's thread while the caller is blocked in ShowDialog, and neither side has a return channel. The simplest fix is an instance field, a volatile bool that the caller resets to true before ShowDialog and that the worker clears when any layer fails. I use a field rather than another environment variable like ThreadStatus because a typed field is clearer, and volatile covers the cross-thread read after the dialog closes.

There is one catch. UpdateCode currently returns bIsTable, which is false at that point, when the record set is null or empty. If I start acting on the return value unchanged, every empty layer becomes a "failure," which would be wrong and noisy. So I make that branch return rs != null. An empty layer counts as success, and a failed select still counts as failure. The header comment and the inline comment should be updated to match.

On failure, the caller shows "部分图层赋值失败！" and returns before setting the flow status, so the step does not get marked successful. I don't set it to a failure status explicitly; that's probably worth a look. Tests should check three cases: all layers succeed, giving the complete message and Success; one layer missing a field, giving the partial-failure message and no Success; and an empty layer alone, which still counts as success.